The warning listeners that tell people a monthly or yearly plan is waiting for their summary, and that an outside training course is starting or needs its closing report, call the shared warning-save helper with argument names that no longer match it. Those names were vague ("key", "data1", "data2", "postdate") and did not say which message field each value fills. The listeners need to build against the helper again, and each value should visibly go to the right place: project, type, title, content, link, handling status, recipient type, recipients, time window and creator. The notices they produce must not change.

Each listener in this file ends by calling Utility.SaveWarnInfo with named arguments: key, type, title, content, extendData, data1, data2, userIDs, validDate, postdate, deldate and creator. Three handlers do this. One is the monthly plan summary. One is the yearly plan summary. The third is the outside-training handler, which saves two notices per course, one for the start and one for the closing report. Every call passes zero for data1 and data2, a JSON object with KeyValue as extendData, and DateTime.Now as validDate.

The helper's parameters are being renamed after the message record they fill: proj_id, warn_type_code, sMessageTitle, sMessageContent, sPageUrl, handle_status, recieve_type, sUseridListOrCompanyidList, start_time, end_time, warn_endtime and sCreator. Named arguments bind by name, so every call here stops compiling until it uses the new names. The new names also say what the old ones hid. The message model has Url, HandleStatus (a WarnHandleStatusEnum value) and RecipientType (0 for a person notice, 1 for a company notice). The query that lists a user's open notices only matches Handle_Status = 0. So the two zeros that used to be data1 and data2 mean "open" and "sent to named people". That fits the calls, because each one passes a list of usernames.

I am doing a straight rename at the call sites and keeping every value as it is. I could switch to positional arguments to shorten the calls. But twelve parameters, several of them ints and nullable DateTimes of the same type, are easy to mix up by position, and named arguments are what protect these calls from that. I could also keep the old names with a small overload in Utility. That would leave the vague names in use and put off the clarity the rename is meant to bring. Spelling the new names out in every listener makes each value's target column readable at the call.

The mapping has to be exact, because a swapped pair would still compile. key becomes proj_id and type becomes warn_type_code. title and content become sMessageTitle and sMessageContent. extendData goes to sPageUrl. data1 becomes handle_status and data2 becomes recieve_type. userIDs becomes sUseridListOrCompanyidList. validDate, postdate and deldate become start_time, end_time and warn_endtime, in that order, and creator becomes sCreator. For training, the start notice passes EndTime to both end_time and warn_endtime, and the report notice passes EndTime.AddDays(14) to both. The plan summaries pass null to both. The spelling recieve_type has to match the helper exactly, or the call will not bind.

The file also has a using for TortaVia.NetTrmp.Model that it no longer seems to need. I will drop it, then build to confirm that no type in this file still resolves through it. Any other caller of SaveWarnInfo elsewhere in the project needs the same renaming and should be checked.

A test should publish each kind of message these listeners handle and read back the saved MessageInfo rows. Proj_ID should be the plan or course id. Url should hold the KeyValue JSON. Handle_Status and Recipient_Type should both be 0. Title and content should be the texts built here. For the training course, both notices should reach the participants, and their end times should be the course end and fourteen days after it. That catches a mix-up between the date arguments or between the two int fields, which the compiler cannot catch.